On the firmware update screen, unticking a device does not work: the tick comes straight back, so the user cannot drop a device, not even the timer server, from an update. Errors in the screen's button and event handlers (rescan, manual and automatic updates, serial lane mapping upload) escape unhandled and can take down the client. After a failed scan the screen can stay unable to scan again. A successful lane mapping upload is reported in an error dialog. The client update popup title may never be set. Devices should stay as ticked, errors should be logged, and messages should be accurate.

The untick bug is a feedback loop. OnDevicesItemChanged reacts to any IsSelected change by calling EnqueueDevice, and EnqueueDevice sets device.IsSelected to true, marks it Queued and enqueues it. So unticking raises the change, the handler queues the device, and the tick is set again. The summary comment already admits the queue can hold duplicates because every change re-queues. I will only enqueue when the device has just become selected, and make EnqueueDevice skip a device the queue already contains. A deselected device then either stays out of the queue or sits in it unselected, and the update loop already skips entries whose IsSelected is false. Guarding EnqueueDevice itself is better than only fixing the handler, because StartUpdateManual and AddDeviceToQueue also enqueue devices that may already be queued.

The server-first rotation in UpdateQueuedDevicesAsync has to follow the same rule. It checks whether any queued device is a Gen7Server and then rotates until the server is at the front. Now that an unticked server can stay in the queue, that would push a server the user opted out of ahead of everything else. Both the Any check and the while condition should also require IsSelected. The Any check guarantees a selected server is in the queue before the loop starts, so the loop still ends.

Most of the other handlers are async void: the rescan path, Rescan, AddDeviceToQueue, StartPeripheralsUpdateAuto, StartTimerUpdateAuto, StartUpdateManual and UploadNewSerialConfig. An exception thrown after their first await has nowhere to go and is raised on the dispatcher. I will wrap each body in try/catch and log through _logger.LogErrorWithCallerName, as the surrounding code already does, instead of converting them to Task-returning methods, because they are wired as command and event handlers. One existing catch logs but leaves ReadyToScan false, which leaves scanning disabled, so it should also set ReadyToScan back to true. SetCurrentSettingsAsDefaults in the settings view model has the same async void problem with _session before a load, and gets the same treatment.

In the client update prompt, UpdateWithPopup is awaited before _popupViewModel.Title is set. By then the popup may be closed and the field null. I will start the task, set the title, and then await it. This only works if UpdateWithPopup creates the popup before its first await, and I still need to check that in its body. Smaller items: fr.ReleaseNotes can be null and break the release notes loop, so iterate an empty collection instead. The lane mapping upload shows both outcomes with ShowErrorAsync, so success should go through ShowMessageAsync.

The settings toolbar changes alongside this. OnNavigatedTo assigns the _showDefaultsButton field, so no property change is raised. It also raises CanExecuteChanged before clearing _settingsPropertiesChangedDict, and never raises it for SaveDefaultsAndGoBackCommand. It should assign through ShowDefaultsButton and raise all three commands after the clear. Tracked collections also need their starting count recorded as a baseline, so that clearing a list such as the scoreboard mappings counts as a change.

Tests: one builds the firmware view model with a no-op IExecute, adds a server device, ticks and then unticks it, and asserts it stays unticked. That pins down the feedback loop. Another drives the toolbar through two navigations, with and without the defaults button, and expects a ShowDefaultsButton notification each time. It then checks that save is disabled after the settings load and enabled once the scoreboard mappings are cleared. Rotation with an unticked server is worth covering later if the update loop can be reached without hardware.